Removing a gallery type extension can throw a NullReferenceException when the extension is not attached to a chart, or when no galleries have been registered yet. Removal should quietly do nothing in those cases, so that cleanup paths don't crash.

In the removal path, once the early return is passed, the code gets the key with GetKeyOfGallery and calls this.galleries.Remove(key) without checking the dictionary. If no gallery was ever registered, galleries is probably still null, and this throws. The chart call that follows it is already guarded with this.chart != null. ResetGalleryIfOwned has the same weakness: it reads owner.AllSeries.GalleryTypeEx right after the type check, so a null owner (an extension that was never attached) crashes as soon as the type check passes.

I'll use null-conditional removal on galleries. I'll also put an owner != null check at the front of the ResetGalleryIfOwned condition, so a missing owner simply means the gallery is not reset. That keeps both paths tolerant without adding exceptions or changing behaviour when things are set up. The return value of ResetGalleryIfOwned in the null case still needs a look. Tests should remove a gallery with no chart and no galleries set, and call the reset helper with a null owner, expecting no exception.